A player who clears the last level (21) has level 22 saved, and level 22 has no level data. On the next login, loading that level fails, so the player never gets to the tree selection screen. The next login should still reach that screen, and the current level should stay as it is.

Right now ChangeSeceneLevel clears curMonsterActors and assigns the result of GetSceneLevelData(level) straight to CurLevelData. When there is no row for the level, that lookup returns null, and the monster setup then runs over levelData.MonsterGroup and throws. A saved SencenLv one past the last level is enough to trigger it: clearing level 21 bumps the level to 22. I'll have ChangeSeceneLevel look the level up first and return early if there is no row. That way the monsters aren't cleared and CurLevelData keeps whatever it had. I prefer this to putting a null check inside the CurLevelData setter, because doing it there would still wipe the monsters and leave the level state half changed. I also prefer it to clamping the saved level, since that would alter save data. The comment that warns about a null levelData can go, because this path no longer hands it a null. Other callers that set CurLevelData directly still need a look.

For the test, I'll add a second scenario to ResultScreenPaysTheRewardAndUnlocksTheNextLevel. It logs in as a returning player at level 22 and asserts that the screen shows SelectTreePanel.